The summary in MeshCheckPanel adds up per-mesh defect counts by reading fields named soc, sod, soe, sob, sof, soj, soi, soh and sok. From those names nobody can tell which field feeds which row, so a wrong pairing would go unnoticed. The reads should name the defect they hold: naked edges, planar holes, non-planar holes, and so on. The totals shown must not change.

Right now the totals loop in MeshCheckPanel walks each mesh result and adds list counts into nakedEdges, planarHoles, nonPlanarHoles, nonManifoldEdges, intersectingFaces, invertedNormals, degenerateFaces and duplicateFaces. A null list adds nothing. For disjoint parts it adds sok.Value, not a count, when that value is present. Reviewing this means mentally mapping soc to naked edges, sod to planar holes, soe to non-planar holes, sob to non-manifold edges, sof to intersecting faces, soj to inverted normals, soi to degenerate faces, soh to duplicate faces, and sok to disjoint parts. The order isn't even alphabetical, so that mapping is where mistakes hide. I'll switch the loop to the descriptive members NakedEdges, PlanarHoles, NonPlanarHoles, NonManifoldEdges, IntersectingFaces, InvertedNormals, DegenerateFaces, DuplicateFaces and DisjointPartCount. This is the same kind of renaming happening elsewhere, such as BeamNode's GetKind and GetMesh. I don't want to restructure the loop or change its semantics, only make the reads self-describing.

The result type still needs the members renamed. Every other reader of the old names probably has to move too, so I'll search the project for them. The null checks stay exactly as they are, including the nullable disjoint count, whose Value is read only after the null check. A test should keep the comment's example: two meshes with 3 and 0 naked edges plus one null list give "3". It should also confirm that the disjoint total sums values rather than counts, and that each category lands in its own item.